The trader home view code carries redundant casts: the chart window is cast to Window before its Content and Closed are used, and the pushed price is cast to SubPriceResultObject when it probably already has that type. They add noise and suggest a type uncertainty that isn't there. The code should read plainly with no change in behaviour.

Where the chart popup is built, the code writes `(chartWindow as Window).Content` and `(chartWindow as Window).Closed` even though chartWindow is probably already declared as a Window. The `as` form is also misleading: it implies the value might not be a Window and could silently become null. The price-push handler likewise casts oPrice to SubPriceResultObject, which is probably already its static type. Neither cast converts anything, so I can drop both. The compiler is the check. If either variable is actually typed more loosely, the build will fail and I'll know the cast was doing real work.

Nothing else in this file depends on these expressions. The Closed handler that stops the timer and clears buy series 1 and 3 keeps its body as is. The same tidy-up touches sibling files: a needless `(object)` on the chart DataSource and parenthesised `throw` expressions. The build has to succeed. A manual check should confirm that closing the chart window still stops the timer, and that a push for the loaded product still rewrites the price inputs.